The wizard test helper that clicks a step row in the steps ListView does not act like a real mouse click. It fires a click event straight at the ListView and skips the path that a real press and release take, notably on Mono, where rows are drawn and hit-tested elsewhere. Tests should click the row's +/- box the way a user would, so they exercise real behaviour.

Today ClickRow builds a MouseEventArgs a few pixels inside the row's Bounds and calls Control.OnMouseClick on the ListView by reflection. That only raises the managed MouseClick event. Anything the control does in response to real button-down and button-up messages never runs, such as hit-testing, selection and focus. On Mono it is worse. The rows are drawn and take clicks on a child held in a private item_control field, which Controls does not list. Mono also reads the pointer's real position instead of the coordinates in the message, so a synthetic event on the ListView itself probably never reaches the row. I'll move the pointer to the screen point over the +/- box, now 8 pixels in from the row's left edge. Then I'll send WM_LBUTTONDOWN (0x0201, with the left-button flag) and WM_LBUTTONUP (0x0202) through WndProc on the real target, with lParam packing the client coordinates.

The target is item_control when that field exists and otherwise the ListView, so on .NET it falls back cleanly because the lookup yields null. I recompute the client point from Cursor.Position against the target, since its origin differs from the list's. Because a real press now does hit-testing, a click at that x offset may fall outside the first column's hit area. I expect to set FullRowSelect on stepsListView in the designer so any point on the row counts. The tests should pin down that clicking the box expands or collapses the step.